The global context exposes the current securities and futures accounts only as the generic IUser. Callers that need the concrete SecuUser or FutuUser have to cast, sometimes through object. The global should return the concrete account types while still satisfying the IGlobal contract.

Right now the SecuUser and FutuUser properties are typed as IUser and backed by GetValue/SetValue. That hides the concrete account types. A caller like GetUser in the shell has to write (SecuUser)(object)Global.SecuUser just to reach the concrete members. That cast fails at runtime if the wrong type is ever stored. I want the public properties to be SecuUser and FutuUser. Storage and change notification keep going through the same GetValue/SetValue pair.

IGlobal still declares the IUser versions, and I don't want to widen that interface for every consumer. So I add explicit interface implementations that forward to the typed properties. I'm leaving the options account below these two untouched for now.

Setters now take the concrete type. Any code that assigns a plain IUser will stop compiling, so I still need to check every assignment site. A test should check two things. Setting Global.SecuUser must come back the same through IGlobal.SecuUser. Property-change notification must still fire.